The coin pile container can only load its pile prefab through the framework's own asset loading. Callers that hold the application's asset model have no way to use it here. I want a way to spawn the matching coin pile for a given coin amount through that model. It should behave like the existing path, so the app's asset handling is used consistently.

The existing method walks `CoinPile` and picks the entry whose `IsCoinAmountInRange(coinAmount)` is true. It loads that entry's `CoinPileURL`, instantiates the result under this transform and hands the new pile's `Animator` to the callback. On failure it only logs through `Log.Error("CoinPileContainer", ...)` and never calls the callback. I'll add an overload that takes an `IAssetModel` and calls `LoadAsset<Object>(item.CoinPileURL, true, true)`. Otherwise it mirrors the current flow: `Instantiate(obj, transform, false)` cast to `GameObject`, a null check on the callback, the same logging, and no callback on error.

I'm keeping the old method rather than replacing it, because other callers probably still depend on it. Importing the JalraTo assets namespace next to the framework one likely makes `AssetModel` ambiguous, so I'll alias it to the framework type. One edge case: like the original, the loop doesn't break, so several matching ranges would each spawn a pile. A null `pile` from a failed cast would also throw at `pile.GetComponent<Animator>()` when a callback is given, before the callback is called. A test should check that the right range is picked, that the callback gets the `Animator`, and that a failed load only logs.